The search-setup code uses MediaItem.AdditionalInfoEnum members that no longer match the current enum names: CopyrightOnly, LoadDeleteDate and AlbumTitle. Across the project, references are being moved to the current members, such as Copyright, AllDates and Album. This file should follow the same naming. That way the build stays consistent, and searches still request copyright, delete-date and album data when the search options call for them.

In this search setup, the code builds p.AdditionalInfo from the search parameters. If any copyright criteria are in use (for example UseCRCustom3 or UseCRCustom4), it ORs in the copyright flag; otherwise it masks that flag out. The notes flag LoadMNNotes is set or cleared from SearchNotesAdvanced. Then UseDeleteDate adds a delete-date flag, and SearchAlbumTitle adds an album flag. The trouble is the names: CopyrightOnly, LoadDeleteDate and AlbumTitle are not the members the rest of the project now uses. Elsewhere, the save code checks AllDates before writing DeleteDateUtc and Album before writing AlbumId. So I map the old names to those members: Copyright, AllDates and Album.

I am not adding new flags, because the write path already treats AllDates as the switch for DeleteDateUtc and Album as the one for AlbumId. Reusing them keeps reading and writing in step. One catch is that AllDates may cover more than the delete date, so a search that sets UseDeleteDate may load extra date columns. That looks acceptable, but it is worth checking in the loader. The masking line, And Not Copyright, relies on Copyright being a single bit or a clean mask, and I should confirm that in the enum. The LoadMNNotes lines stay as they are. A test should check that each search option toggles the right flags on AdditionalInfo, and that the copyright flag is cleared when no copyright criteria are set.